The helpers that open the parent center and fetch the user's info do not build: this file imports UNI with a plain using directive, but UNI is a static class, not a namespace. Their protocol strings also lack the "talmenix://" scheme, which native handling probably expects. Both calls should compile and reach the right protocol.

UNI is declared as a static partial class, so `using UNI;` is not a valid import and `Native` does not resolve. The other files in this area have the same directive. Writing `UNI.Native` at every call site would also work. I prefer `using static UNI;`: it brings the nested `Native` class into scope without touching each call, and the same one-line fix applies to every file. `ShowParentCenter` and `GetGetUserInfo` call `OpenProtocolForData` with a URL only, but the method takes a second `keyValueObject` parameter. I am giving that parameter a default of null, and doing the same for `OpenProtocolForSuccess`, rather than passing null by hand everywhere.

The protocol strings are bare paths like "account/getUserInfo". I am prefixing them with "talmenix://", which native routing probably needs. Other protocol callers still need a check for the same form. `GetGetUserInfo` keeps its `?.AsString()`, so a null result from the reflective call still returns null rather than throwing. A test should check that both helpers pass the full scheme-prefixed URL with no extra argument, and that a null result gives null from `GetGetUserInfo`.